The dummy-item cleanup code in the Outlook add-in is harder to read than it should be. It has throwaway locals that only rename a default-folder constant. Its lambda parameter name is misleading. The same pattern appears across nearby files: vague or contradictory names such as comTmp, fCount, forbidRelease and deviceCleaner. I want clearer names and fewer needless temporaries, with no change in behaviour.

In CleanupDummyItems I copy Outlook.OlDefaultFolders.olFolderDrafts and olFolderDeletedItems into the locals draftItems and deletedItems. Each is used exactly once, and the names suggest item collections rather than folder enum values. I'll pass the enum values straight into DeleteItemInFolder. The debug messages right before each call already say which folder is scanned, so nothing is lost. The drafts-then-deleted-items order stays the same. In DeleteItemInFolder, the second parameter of the WhenMailMatches callback is named comLogger. It is the ILogger the searcher hands over, not a COM object, and the com prefix elsewhere marks objects that need releasing. I'll rename it to logger. The body keeps using _logger, so the rename has no effect.

The same cleanup belongs in the sibling files. forbidRelease means the opposite of what it guards, so it becomes doRelease. The other renames are comTmp to comCopyRecipients or comNewAttachment, fCount to subFolderCount, parent to parentPath, and deviceCleaner and stepDataInfo to dummyItemCleaner and dummyItemInfo. I'll also inline the Folder cast and replace 0.ToString() with "0". Nothing here alters control flow or COM release, so the existing cleanup and search tests should pass as they are. If a test is added, it should check that a matching dummy item is still deleted from both Drafts and Deleted Items.